Copy scene code keeps casting copy activity types and target daily copy IDs to int before passing them to lookup and panel-opening helpers. This hides the intended types, lets a wrong value compile silently, and clutters the code. The helpers should take these values in their own types, so callers in the copy scene panel pass them as-is with no casts.

Right now the copy scene panel casts at every boundary. When it builds the parent activity buttons it casts copyData.CopyActivityType to int for CopySceneUtility.GetCopyActivityTbl. When it auto-opens a target it casts TargetDailyCopyId to int for CheckIsOpenPanel on the main item buttons and on the sub-activity buttons, and for CheckIsOpenPanelByCommonId on the main item buttons. The casts are there only because those helpers declare int parameters while the values carry stronger types. Any int would be accepted, so passing the wrong kind of id, or mixing up an activity type with a copy id, goes unnoticed by the compiler.

I'll change the helper signatures to accept the real types, probably the enum or ID type that CopyActivityType and TargetDailyCopyId already have, and drop the casts here. I'm doing it this way rather than adding typed overloads next to the int ones, because overloads would leave the loose int path open. Other callers of GetCopyActivityTbl, CheckIsOpenPanel and CheckIsOpenPanelByCommonId in other files need a look. Any that really hold a raw int have to convert explicitly. Inside the helpers, table lookups keyed by int may still need one internal conversion. A test should check that a target id still opens the same panel and that the activity table lookup returns the same entry as before.